The accumulated-recharge activity (message ACTIVITY_RECHARGE_INFO) is decoded as its own recharge message. The server actually sends this activity in the same layout as the reach-level activity's tiers. As a result, the recharge panel can't be read correctly. The client should decode the recharge info in the tier layout the server uses, so that players see their recharge progress, rewards and claim state properly.

Right now NetReceiver registers MessageID.ACTIVITY_RECHARGE_INFO with ActivityRechargeProto. RECEIVE_ACTIVITY_RECHARGE_INFO takes that type and builds a list of C_TLRechargeItem. Each C_TLRechargeItem copies its fields from an ActivityRechargeItemProto. The server sends this message in the reach-level layout instead, which is the same contract the growth fund tiers use. So the registered type is wrong. I'll register ActivityUpgradeProto for ACTIVITY_RECHARGE_INFO, change the handler's parameter to match, and update the MessageID doc comment to say so.

I could write a second copying constructor that fills the recharge fields from an ActivityUpgradeItemProto. Instead I'm making C_TLRechargeItem derive from C_TLActivityUpgradeItem and pass the proto to the base constructor. That keeps a single place that maps the tier fields. The recharge panel code probably reads fields such as id, currentNum, maxNum, reward, rewardGotten, startTime and endTime. I need to check that the base class exposes the same names and types, or those readers will break. The rest of the handler body still needs a look, because it reads the response's item list and may also need mainId the way the upgrade handler does. Any other use of ActivityRechargeProto or ActivityRechargeItemProto should be checked as well. A test should feed an ActivityUpgradeProto payload under ACTIVITY_RECHARGE_INFO and confirm that the tiers come out with their progress, rewards, taken flag and period. An empty period should still mean the tier is permanent.